When an approved enrollment runs out of time while the bundle is being retrieved, the lifecycle has no legal way to record that. The run is stuck in Retrieving or ends up as a generic Expired. That loses the fact that the owner had already approved the enrollment. The expiry-after-approval outcome should be a proper terminal state that the lifecycle accepts and records.

Right now `Terminal` treats Revoked, Expired, Hold and Stopped as end states. The transition check lets Retrieving move only to Pending or BoundObserved. An expiry that arrives after approval, during retrieval, fails that check. Reusing plain Expired would hide that approval had happened, which probably matters for how the installer explains the outcome. So I'm adding a distinct phase, ExpiredAfterApproval, to the phase enum. Here I'm listing it in `Terminal` and allowing Retrieving to reach it. I'm only allowing it from Retrieving, because that is the one phase where the bundle is being retrieved after approval.

Every other place that lists terminal phases by hand needs the same entry. That covers the idle/terminal property, the poisoned-journal hold guard, which must not overwrite it with Hold, and the stop path, which must keep the phase instead of turning it into Stopped. The installer view's final mapping to Expired vs Hold still needs a look, since the new phase would currently fall through to Hold. Tests should cover three things: Retrieving→ExpiredAfterApproval is accepted, no transition out of it is accepted, and stop/poison keep the phase.